The quality master test currently fills the HSN code by writing straight into the HSN text box. A user never does that: they press ENTER in that box and pick from the HSN search. The test should enter the HSN code the way a user does, against a real HSN master record. That way a broken HSN lookup fails the test.

Today Quality_SaveFindEditDelete sets chhsn.Text to "5208" directly. That bypasses the HSN search that ENTER opens in the form, so the test would still pass if the lookup were broken. It also never needs an HSNMAS row, because TestDb.Fresh leaves that table empty. For the test to go through the lookup, I first have to seed HSNMAS with code 5208, 'WOVEN COTTON', rate 5. Then I make the form active, focus the HSN box, and pump messages. After that I send Keys.Return inside a Pick("52") scope, which answers the search with the matching row.

I could try Ui.Key on the text box, but the ENTER handling for this box probably lives in Qmas.ProcessCmdKey rather than in a KeyDown handler. So I call that method by reflection, with BindingFlags.NonPublic | BindingFlags.Instance, which needs the System.Reflection using. The focus step matters, because ProcessCmdKey most likely branches on the active control. I still set nugstrate to "5" afterwards, so the test stays correct even if the pick also fills the rate. The existing save, find, edit and delete assertions then also confirm that the picked code is the one saved.